The truck code carries misspelled names that make it harder to read and search. The public `LocatioIdle` property on the truck manager, its backing field, and the code that uses it in the truck class are spelled wrong. The names should be spelled correctly everywhere they appear, with no change in behaviour.

Right now the manager keeps a private list `locatioIdle` of free parking slot indices, filled with 0 through 3 in its setup and again in `AllClear`. It exposes that list through a public `LocatioIdle` property, and `AddTruck` returns early when the list is empty. The Truck class reads and removes the first entry in `GetLocatioIdle` and adds its `LocationID` back in `WaitHide`. The logic is fine. The only problem is the typo, which spreads to every caller because the property is public.

I'm renaming the field and property to `locationIdle`/`LocationIdle` rather than adding a correctly spelled alias. An alias would keep two names for one list. Because the property is public, every reference has to change in the same step or the build breaks, so I'm updating Truck alongside: `GetLocatioIdle` becomes `GetLocationIdle`, and I'm fixing `AddMoeny` and the unclear locals in it while I'm there. I still need to search the project for other callers, and for any Unity event bindings or `SendMessage` strings that refer to the old method names by text, since the compiler won't catch those. No new test is needed. The build passing and trucks still taking and freeing slots confirm nothing changed.